The decoder callbacks on the abstract interface sink do nothing unless a program's adapter overrides them. As a result, the shared decoder model in GlobalParam.decoderManage never learns which decoders the server has, whether they are online, how many channels they have, or what the channel parameters are. Any code that reads that model sees stale or empty data. The core should keep the decoder model current by itself whenever decoder list, online/offline, device info and channel parameter reports arrive. This should work no matter which program's adapter is in use, as long as overriding adapters still call the base.

Right now onDecoderDeviceOnOffLine, onGetDecoderDeviceList, onGetDecoderDeviceInfo, onGetDecoderChannelParam and onGetDisplayChannelParam in CuToInterface are empty virtuals. Each adapter shows what it wants, but nothing writes into m_global.decoderManage. The model only stays right if each adapter fills it in, and probably none does so consistently. The cleanest single place for the update is the base class, because every report passes through it. Updating from one adapter would leave the other program's model empty. Putting the bookkeeping in CDecoderManage keeps CuToInterface thin. The base only forwards the list and the online flag, or looks up the device by ID and hands it the info or channel parameter.

On the model side, the list handler rebuilds the device list from the server's list. It reuses existing CDecoderDevice objects so their channels survive, adds new ones, and drops those no longer listed. setChannelCount trims or pads the channel lists to the reported counts. A device info report also resizes the channels, since it carries iDecChanCount and iDispChanCount. A channel parameter report for an unknown decoder, or an out-of-range index, is ignored because getDecoderDevice and the channel lookups return null. An online/offline event for an unknown ID is likewise a no-op.

The adapters that already override these callbacks (EvneTra's and ElleVo's InterfaceAdapter) need to call the base first, so the model is updated before they refresh the UI. I note this in the class comment and still need to check each override. onGetDecoderOptions stays untouched. Tests should cover the following. A second list keeps the channel parameters of a retained device and removes a delisted one. A shrinking count trims the channels. A parameter for a nonexistent index or device changes nothing. An online flag flips only the named device.